This sales order data class, and several others that use the GarroraReportOptions attribute, no longer compile. Each file calls the attribute with its own set of argument names, such as title:, df: and sum: here, and canFilter:/reportDesignerFieldName:, displayed:/displayName: or _Usable=/_DefaultPropertyName= elsewhere. Most of these don't match the attribute's real signature. Some using directives also name namespaces that don't exist or aren't namespaces. The data layer must build again, and every property must keep the same report title, filter/group flags, display format and summary setting it had before.

The file opens with a long block of using directives. One of them, Garrora.Stock.Items, is treated as a namespace, but the rest of the codebase probably defines Items as a type under Garrora.Stock with nested members. A plain using on a type is a compile error in C#. Importing the members of a type needs using static. Another changed file imports it the same way and needs the same fix. A handful of other imports, namely Garrora.Util and its DateAndTime and Currency children, Garrora.PCN.Data.Interfaces and Attributes, Garrora.Utilities.Debugging, Garrora.Core, Garrora.Data.Core and Garrora.Services.ItemLink, either resolve to nothing or aren't used here. I plan to drop them and let the compiler tell me if any type actually depended on one.

The bigger problem is the attribute usages. In this file GarroraReportOptions is applied as two positional booleans followed by named arguments called title, df and sum. Other files spell the same slots as canFilter/canGroupBy/reportDesignerFieldName, displayed/displayedByDefault/displayName, or even property-style initialisers like _Usable and _DefaultPropertyName. A constructor can only have one set of parameter names, so most of these spellings must be wrong. The pattern I'm adopting passes the first three values positionally and names only the optional trailing ones, displayFormat and summaryType. The CommissionRateForReporting and ItemDate usages already name displayFormat:, though they also name their first three values. So I'm taking the first two flags and the title positionally, and naming only displayFormat and summaryType.

I could rename the constructor parameters to title, df and sum instead. That would fix this file and break every other caller, and it would still leave the _Usable-style initialisers unresolved. Positional arguments for the three leading values don't depend on what those parameters are called, so they survive whichever naming the attribute settles on. Naming the trailing optional ones is still needed, because they have defaults and may be skipped.

I have to keep the meaning of each usage exactly. A bare title maps to the third positional argument, and the two booleans stay in their current order and keep their current values. Carriage keeps a Sum summary. The invoice, purchase order, purchase invoice, jobsheet, project estimate and sales order totals keep both the Money display format and the Sum summary. Named arguments after positional ones are legal in C#, so mixing them is fine. The DisplayFormat = setters on ObjectTree and PCNProperty belong to different attributes, so I'm leaving them as they are. I also have to check that the two booleans really mean the same thing in every old spelling, whether canFilter/canGroupBy, displayed/displayedByDefault or Usable/Printable. If the constructor's order differed from any of those, a mechanical conversion would silently swap flags. That one still needs a look at the constructor.

This pattern runs across many files, not just this one. The item, amalgamation and X invoice classes get the same rewrite, and probably more that I still have to find by searching for GarroraReportOptions. Some of those files also have stale imports, such as the DevExpress grid namespaces, Garrora.DatabaseAccess, Garrora.Printing.PrintEngine and Garrora.Data.Stock, and those should go in the same pass.

The first check is a clean build. Beyond that, a reflection test should enumerate the properties of these classes that carry GarroraReportOptions and assert their titles, both flags, display format and summary type against expected values. The money totals, Carriage, FullSONumber and DespatchDate are the cases most worth pinning, so any later signature change can't quietly shift a flag or drop a summary.